After FlowchartLayout arranges a diagram, links that were plain polylines before the layout can come back as cascading links whenever their routed path has more than one segment. A link's original shape should survive the layout. Only links that were cascading before the layout should end up cascading again.

Before routing, the layout stores a wasCascading entry for every non-reflexive link, true or false depending on whether the link's Shape was Cascading. It then switches each link to Polyline with AutoRoute off. The restore step checks only wasCascading.ContainsKey(l) and SegmentCount > 1. Every non-reflexive link has a key, so any multi-segment route is turned into a cascading link, including links that started as polylines. The stored value is never read, and the comment above the store even says so.

The smallest fix is to also require wasCascading[l] in that condition. The existing rule stays as it is: a straight single-segment route remains a polyline. The comment at the store then needs to say that only links stored as true are restored. I could stop storing false entries altogether, but keeping a key for every link leaves any other use of the dictionary unchanged. That is worth a look before touching it. A test should lay out a decision node with two plain links, confirm at least one route has more than one segment, and assert that every link is still Polyline.